Every place that builds a FENREBEX request document spells the transfer direction its own way: `Input`, `Exporting`, `Export`, `OUT`. In this transactional-tables service, the download request is marked as an input direction, but the request document actually goes out to the server. The direction names should be unified so the request documents for server pulls carry a consistent, correctly named outbound direction across services.

In this service, two places build the request document for downloading transactional rows from the server. One is the schema-column path near the top, and the other is the per-record fetch further down. Both construct `FENREBEXCoreXmlDocument` with `TransferDirection.Input`, and the comment says "Data going from server to local db". That comment describes where the response data lands. The document being built is still the request we send out. The other services spell the same intent as `Exporting`, `Export` or `OUT`, so the enum is probably being reduced to a single outbound/inbound pair. Either way, these call sites have to move to the new name or they stop compiling.

I'm using `OUTBOUND` here, matching the history, lookup and schema services, which use it for the same request-to-server pattern. I'm not mapping by the old name, since `Input` would suggest `INBOUND`. The authentication service's terms-agreement import is the one case that becomes `INBOUND`. The comments still fit the data flow, so I'll leave them. Anything that serializes or compares the direction value probably needs a look. A test should check that a download request document built here reports the outbound direction.